When a game is saved or updated from the line-up windows, the points stored with it do not match the result. The stored value is simply whatever the points box happens to show at that moment. It can be stale after the score or home/away side is edited, and it can be empty. Points should always follow the entered score and side, so that saved games and statistics stay correct.

At the moment, the insert and update paths in the line-up forms pass `txtPunkte.Text` straight into the `@Punkte` parameter. One of them even carries a comment warning that `Punkte()` must have run beforehand, or the stored value can be stale or empty. Nothing enforces that. If a user changes `txtERG1`, `txtERG2` or `cbHeimAusw` and clicks save or update, the old points go into the database.

The fix I prefer is to call `Punkte()` right before the parameter is added in both forms. I could instead hook every field's change event, but that would scatter the logic, while this keeps it at the single point where the value matters. `Punkte()` only guards against an empty `cbHeimAusw` today. A missing score would then run through the comparison, so I'll also make it set "0" when either result box is empty.

Separately, after save the form hides itself and shows `Spiele` modally but never closes. That leaves the caller's dialog hanging and the menu windows unresponsive, so I'll add `this.Close()` after `ShowDialog()` returns.

The tests should pin down three things. A home 2:1 stores "3". Switching the side to "A" for the same score updates Punkte to "0". Changing the score to 1:1 stores "1", and the same holds for an away draw. A further test should check that closing the archive frees the menu windows.